The summary screen misbehaves in two ways. When the cached device data is an empty list, loading the screen crashes. Something indexes the first entry to pick a default category, and there is none. On phones set to a non-Gregorian calendar such as Thai (th-TH), the day-range filter builds its start and end dates from text written in the local calendar's year. The range then lands on the wrong year and the totals come out wrong or empty. An empty cache should simply show no category and no data. The totals should be identical whatever the device's culture is.

At present, the category-setup path assigns CategorySelected from serializedData[0].DeviceType for any list, and the comment already admits that an empty list throws. The data-building path has a second trap. When CategorySelected is empty it also reads serializedData[0], so an empty list fails there too. The date bounds have their own flaw. StartDateTime and EndDateTime are made by formatting FromDate and ToDate with "dd-MM-yyyy" and then parsing the result with ParseExact under the invariant culture. The formatting step uses the current culture. Under th-TH, the year written out is the Buddhist-era year, and the invariant parse reads it as a Gregorian year, so the filter window moves roughly five centuries ahead.

For the empty-list cases I use FirstOrDefault()?.DeviceType ?? string.Empty in the setup path. In the other path I guard the "no category yet" branch with serializedData.Count > 0, so an empty list skips the early return and carries on with an empty category. I still need to check that the later filtering handles an empty category and an empty list without a fault. For the dates I only pass InvariantCulture to ToString, so both sides of the round-trip agree. Replacing the whole trick with FromDate.Date and ToDate.Date plus 23:59:59 would be neater. I am keeping the existing pattern so the end bound keeps its current meaning, including the documented gap after 23:59:59, and so it stays consistent with the date-range helper, which uses the same idiom.

The same pattern appears elsewhere. The chart date-range helper formats dates with the current culture in three places. Other view models index [0] on the cached list or dereference FirstOrDefault().Devices. One of them hides the category button only when Count == 1, when it should do so for Count <= 1 so an empty list also hides it. The fetch call there also lets network exceptions escape, and they should be treated like a failed response. All of these need the matching fixes.

Tests should set the thread culture to th-TH and check that the summary totals and the helper's ranges match those produced under the original culture. They must restore the culture afterwards. A test with an empty cached list should confirm that the screen loads with no category and no data, and does not throw.